Employee groups on a page can only be created empty, given just a selection-changed callback. Callers must then fill them and set the group name by hand. The group also never learns whether it is the first or last group shown, so headers and separators cannot be styled by position. I want a group that is created ready to use, with a name and its employees. It should keep its first/last status correct as the set of groups on the page changes.

Today EmployeeCollectionGroupViewModel is an ObservableCollection of SelectableEmployeeItemViewModel. It has one constructor that takes an Action for selection changes and wires up HeaderActionTapCommand. There is nothing to set the name and contents in one step. There is also nothing that ties IsFirst/IsLast to where the group sits among its siblings. A group cannot work out its own position, so it needs to be told. I will add a second constructor that chains to the existing one so the command setup stays in one place. It sets GroupName and adds the employees, treating null as empty. It also subscribes to an IObservable of the current ObservableCollection of groups. On each emission the group compares itself to FirstOrDefault and LastOrDefault, then raises PropertyChanged for IsFirst and IsLast.

I prefer an observable of the whole collection over a Func callback. The group needs a push when membership changes, not a lookup done only when asked. A null observable or a null collection should leave both flags false. The subscription is never disposed, which is acceptable only if the groups live as long as the source does. That probably needs a look at the callers.

Tests should check three things: one emitted collection sets first, middle and last correctly; a single group is both first and last; and a re-emission after reordering updates the flags and raises the notifications.